The shared constants class does not yet define several values that the XML parameter reader/writer and the CamLink2 launch handling probably depend on. Missing are the CamLink2 start-mode strings ("CamLink2", "cl2License", "cl2uninstLicense"), a path separator, a debug log level, and the log and error text for loading and saving XML parameters. Without them that code probably cannot build.

The class currently ends with the RLP admin check-mode integers, the last being RLP_ADMIN_CHECK_USERS = 3. Nothing in it covers the CamLink2 start modes, a path separator, a prefix for the XML write path, a debug log level, or the entry, exit and error strings that the XmlParamIO load and save routines log. I am adding those here because XmlParamIO and the start-up mode handling probably already look in this shared class. Strings used only by one component, such as PropResourceIO, the initialiser, the encryption helpers and the network lookups, go into small static classes inside their own namespaces, so this class does not grow past what is actually shared. I keep the existing style of public static fields rather than const, since that is how every entry in the class is written.

There are a few edge cases. C_DIR_SIGN is an empty string, so putting it in front of a path leaves the path as it was. The missing-file message is built from two pieces with the file name in between, "[ERROR] The file " and " does not exist.", so the spaces at the inner ends of each piece matter. LOG_LEVEL_DEBUG is 3, the same number as RLP_ADMIN_CHECK_USERS, but the two have nothing to do with each other. A test should check the three mode strings exactly, check that the joined missing-file message has single spacing, and check the method-name suffixes with their leading dots. I still need to confirm that every caller now compiles against these names.